In engineer mode, the EEPROM button on the lamp screen does nothing when clicked. Clicking it should read each of the lamp's drivers and show their EEPROM versions on the button itself, so engineers can check driver firmware without extra tools.

Today button_Read_Click has an empty body. Load_Product_Screen is about to reset button_Read's text to "EEPROM" and show the button only in engineer mode when the product has drivers, so a click currently gives the engineer nothing. I fill the handler in. It takes the product for Global.COMportAddress from Global.dictionary_COM. It loops ID from 1 through product.Driver_Qty and calls cls_universal.SendData_ReadEEPROM_version with the port, product.BaudRate_AP, the ID and true. The results go onto the button, one "ID: version" line per driver under the "EEPROM" heading. Writing onto the button rather than opening a message box keeps the result visible beside the lamp details, and a test can read it straight from the control. The reset in Load_Product_Screen clears old results when the screen loads again.

The button only shows when Driver_Qty is above zero, so the loop should always have at least one driver. I have not checked what the read returns when a driver does not answer. It probably lands on the button as whatever string comes back. A test should use a two-driver lamp and check that the button text is exactly "EEPROM", then "1: 2.0", then "2: 2.0", joined with Environment.NewLine.